Several test fixtures each find the repository root by walking up from the build output until some file they need turns up: scripts/his_fee.sql, scripts/his.sql, or a file under tests/data. That logic is copied in many places and keyed to different files. Tests should locate repository files one consistent way.

Right now HisApiFixture's constructor starts from AppContext.BaseDirectory and walks up through DirectoryInfo parents until scripts/his_fee.sql exists, then reads that script to build the HIS database. ExtractFixture does the same with scripts/his.sql and also reuses the found directory as the working directory for the smtp sink. ApiFixture.Data repeats the walk for files under tests/data. Each search is anchored on the file it happens to want, so the idea of "repository root" means something slightly different in each place.

I'll turn ApiFixture.Data into ApiFixture.Root, which walks up to the directory that contains Performance.sln, and have every caller combine its own relative path with it. That replaces three anchors with one stable marker, rather than keeping Data and adding a Scripts twin next to it. In this fixture the local walk goes away and the SQL path becomes Root/scripts/his_fee.sql. One edge case remains as before: if the marker is missing, the loop reaches a null parent and fails with an unclear error. The existing fixtures still loading their scripts and data files is enough of a check.